The pie-chart hover test for the first pie is unreliable. It checks which piece is pulled out by hit-testing again after the mouse has already moved there, and by then the chart may have changed. The expected index should come from the state before hovering.

Right now the test picks a point on pie1 where HitTest returns a PiePiece. It calls Move to hover there, and only afterwards hit-tests the same point again to get the expected Index to compare with PieceOutIndex. Hovering pulls a piece out, which probably moves its geometry. So the second hit test can return a different piece, or something that is not a PiePiece at all, and then the cast throws. The pie2 block already does it the safer way: it stores the piece index in a local before calling Move.

I'll do the same for pie1. I'll record the index in an int named piece before Move and assert against that. Since pie2 then reuses the variable, its declaration becomes a plain assignment. The remaining assertions and the reset check through Move to (1, 1) and -1 stay the same. What the test should pin down is that the piece under the cursor before hovering is the one that pops out.